Level loading and in-game fades fail because the fade callback types don't match. The fade-out-finished handler only accepts a collision object, and the loading screen rejects the level-load callback. Fades and level loads should chain their completion handlers correctly, including when no callback is supplied.

Today inGameFadeOutFinishCB is declared to take a ColObject. The fade pipeline hands completion handlers a generic data payload, not a collision object, so this handler doesn't fit the callback shape it is meant to serve. Widening the parameter to object fixes that. The body only works through instance, restoring PAUSE_PAUSE when the pause mode is PAUSE_PAUSE_DISABLED, so nothing in it depends on the argument's type. In the load path, the non-briefing branch passes callback straight to LoadingScreen.instance.FadeIn. FadeIn probably expects an Action<object>, and callback's declared type probably differs.

I could change callback's declared type instead, but that would spread to every caller. So I wrap it in a new Action<object> at the call site. Null needs care: wrapping a null delegate would fail, so I pass null through unchanged. A test should check two things. FadeIn must receive null when no callback is given. Otherwise the wrapped callback must fire with the payload, and the pause-mode restore must still happen.